Several lookahead scan helpers in the SQL parser have names that don't describe what they match. The ROWNUM comparison scan is named ScanMultiplicativeExpression, and the column DEFAULT-clause scan is named ScanOptionalTrailingTail. Give them names that match the grammar they check, so the dispatch and lookahead code can be followed.

In the jj_rescan dispatch switch, case 142 calls ScanMultiplicativeExpression and case 302 calls ScanOptionalTrailingTail. The first wraps ScanNamedOperand, which scans token 167 followed by a comparison operator. That is a ROWNUM-style condition, not multiplication, and its summary text even calls the operator "unary". The second wraps ScanBoundedOperand, which needs token 22 with an optional 76 before it and an optional operand after it. Judging by the surrounding identity/null helpers, that is the DEFAULT part of a column definition. So I am renaming these to ScanRowNumConditionB and ScanWithDefaultB, with their inner helpers becoming ScanRowNumCondition and ScanWithDefault, and naming the related identity/null helpers the same way.

This is a rename only, so no grammar behavior changes. Every reference has to move in step: this dispatch switch, the jj_2_143 lookahead, the other jj_2 method that wraps ScanWithDefaultB, and every caller in the scan partials. I should also search the rest of the project for any leftover uses of the old names. A build plus the existing parser tests on ROWNUM predicates and column DEFAULT/IDENTITY clauses should show that parsing is unchanged.